Pulling the lever when no panel has been fitted crashes the lever handler instead of logging a "too far" message. It should log a clear message that there is no panel and return cleanly. A missing panel is a normal state in the puzzle, and the handler should handle it without an exception.

In the lever branch the guard checks `_fit == null || Reach(p, _fit.PanelPos) > ReachLever`. Because of the `||`, a null `_fit` does short-circuit into the block. The log string inside that block then evaluates `Reach(p, _fit.PanelPos)` again to print the distance, so it dereferences `_fit` while it is still null. The one case the guard is meant to catch is the case that throws. The early return never runs, and the diagnostic is lost along with it.

I'm keeping the condition as it is and making the interpolation null-aware. When `_fit` is null it prints "no panel", and otherwise it prints the formatted distance in metres. I could split this into two separate early returns, but that would duplicate the "lever from {who}" prefix. The single-line version also keeps the ready check and the unseal logic right after it untouched.

A test should pull the lever with no fit and assert two things: the call returns without throwing and logs "no panel", and `s.Door` stays unchanged. A second test should check that an out-of-range pull still logs the distance.